The movement scripts spell their direction flags as "facting" instead of "facing" (factingRight, factingUp in SineFlipedMove, factingUp in ZigZagMove). The typo makes the code harder to read and search, and it invites new code to copy the misspelling. The fields should be spelled correctly everywhere, with flipping behaviour left exactly as it is.

In SineFlipedMove, factingRight is set once pos.x passes -7 or 7, and the sprite's localScale.x is negated when the flag and the sign of the scale disagree. factingUp works the same way on the y axis. It becomes true when pos.y drops below -4 and false once f reaches 1, right after DeActive() is called. ZigZagMove has its own private factingUp, which is reset in its setup and cleared at f >= 1. Nothing is broken here. The names are just misspelled, and I want to fix that without touching any logic.

I'll rename each field and every place it is read or written, keeping the initial values of true and all conditions unchanged. The fields in SineFlipedMove have no access modifier, so they are private. They are also not serialized. That means the rename should not affect scene or prefab data, though other scripts are worth a quick search just to be sure. No behaviour test is needed. A clean compile plus a quick play-through showing the sprites still flip at the same bounds is enough.